Each device-polling routine in GetData persists its supply levels and its inventory record through helpers with different names: RecordSupplyLevel and WriteDeviceRecord here, dl/dm and WriteSupplyData elsewhere. Nothing in these names shows that they do the same job. We want each job to go through one clearly named routine across every poller, so the code is easier to read and maintain.

In this poller, each supply reading first appends a detail line to _detailLines and then calls RecordSupplyLevel with twelve arguments. Those are the device name and serial, dateStamp, modelText, deviceType, statusText, tonerName, colorName, supplyText, counterValue, emptyText and tonerPercent. After WriteXMLData succeeds, the poller calls WriteDeviceRecord with fifteen arguments. Sibling partial class files do the same work under names like dl, dm and WriteSupplyData, and those are being repointed to SaveSupplyLevel and SaveInventoryReport. I am switching this file's two call sites to those names so that every poller calls the same pair.

The argument lists stay exactly as they are. I do not reorder the arguments to match the detail-line order, because the existing calls already pass positions in the order those routines presumably expect. The ordering differs between pollers only because each poller uses different local variables. The surrounding Try/Catch structure, the detail line and the WriteXMLData-first ordering are unchanged, so when WriteXMLData throws, the inventory save is still skipped. Still to check: that SaveSupplyLevel and SaveInventoryReport exist with matching parameter counts and types, and whether RecordSupplyLevel and WriteDeviceRecord still have other callers or can go. A test should poll a device and assert that the supply rows and the inventory record are stored with the same field values as before.